In the waiting room, when players leave and others join, the download progress labels are assigned badly. Departed players keep their labels, and newcomers can be given a label that a present player already holds, or run past the end of the label list. Each present player should get a distinct label, and labels freed by leavers should be reused.

Right now AddProgessLabel walks sPlayerInfoList and, for every guid not yet in m_DownLoadProgess, hands out m_progess[index] with index starting at 0. It never removes entries for players who left. So after a leave and a join, the newcomer gets m_progess[0], which may already belong to someone still in the room, and two players share a label. Repeated churn also grows the map with stale guids. The comment already admits that too many new players overrun m_progess.

My fix is to first drop every key in m_DownLoadProgess whose guid no longer appears in sPlayerInfoList. Then, when assigning, I skip any label that ContainsValue already reports as taken. That gives each newcomer the lowest free label. I am not rebuilding the whole map from scratch, because the current mapping holds each present player's label and those labels should stay put. Overrun still happens if there are more present players than m_progess entries. That is probably capped by room size elsewhere, which still needs a look. A test should cover a leave followed by a join and check that labels are distinct and that the freed one is reused.